Replacing a family symbol has two problems. If anything fails after the source family is opened for editing (saving the temp copy, deleting types, or loading it back into the project), the family document stays open in Revit. Separately, hiding the original element uses the cutting flag instead of visibility, so the element does not actually get hidden. The family document should always close, and hiding should really hide the element.

Right now the method calls Document.EditFamily on the source family, builds a temp .rfa path from ElementFamilyName, runs a "Delete Family Types" transaction, saves, and loads the copy with LoadFamily. Only after all that does it call srcFamilyDocument.Close(false). If any step throws, that close never runs and the family document is left open. I'll wrap everything from the path computation through LoadFamily in a try and put the Close(false) in a finally. filePath is used after that block to delete the temp file, so its declaration has to move above the try and only the assignment goes inside. The forward-slash-to-dash handling of the path stays the same. A test should force LoadFamily or the transaction to throw and then check that the family document is closed.

HideElement currently reads BuiltInParameter.ELEMENT_IS_CUTTING. That flag is about void cutting, not visibility, so the element never gets hidden. I'm switching it to IS_VISIBLE_PARAM. Not every element has that parameter, so I return early when get_Parameter gives null instead of dereferencing it. The read-only check stays as it is: if the parameter is tied to a family parameter, unlink it through ElementFamilyManager, then set it. The code further down that sets the value probably still assumes a cutting flag, and I need to check that 0 still means hidden. Tests should cover an element without the parameter and one whose visibility is linked to a family parameter.